SM2 signatures from the CF token route do not verify with the same settings as the LM and US routes. The CF route hashes with an 8-byte user ID, while the others use the standard 16-byte default ID. The CF route also writes the digest over the caller's hash input array, which changes data the caller still owns and can fail when the message is shorter than the digest. Separately, an LM signing call leaves its device session open after it returns. All routes should sign the same way, and each call should clean up after itself.

Today the CF signing path calls SKF_DigestInit with a user ID built from Encoding.Default.GetBytes("12345678"), which is 8 bytes. The existing comment already warns that a verifier must use the same ID bytes, so these signatures only check against a verifier configured for this one route. The LM paths use the 16-byte "1234567812345678". I am switching the CF routes to that standard ID so that one verifier setting works for every token type. This changes the signature output, so anything that verifies CF signatures with the 8-byte ID will need to move as well.

SKF_DigestFinal currently receives pbData, which refers to the caller's hashData, so the digest overwrites the start of that array. ulDataLen comes in as the message length, and the buffer is only as large as the message. A message shorter than 32 bytes leaves no room for the digest, and any caller that reuses its array afterwards sees altered bytes. I could copy hashData into a padded array, but the digest does not need the input at all. It only needs an output buffer. So I give it a fresh 32-byte buffer, set ulDataLen to 32, and the by-ref length still carries the result length into SKF_ECCSignData. The same fix goes into the second CF signing function, which has the same overwrite.

The LM signing method opens a container, an application and a device and never closes them, so repeated calls probably hold handles open. The comments say the CF route closes its session; I will confirm that. I add a finally block that closes each handle only when it is non-zero, in reverse order, and then zeroes them so that a second pass does nothing. The LM certificate and public-key functions get the same cleanup. Tests should confirm that CF signatures verify with the 16-byte ID, that a message shorter than 32 bytes signs correctly and the caller's array comes back unchanged, and that repeated or failing LM calls do not leave sessions open.